The page-dialog selection still compares against the old PageDialogType member names HasListDialog and HasTreeDialog, while the enum members are named ListDialog and TreeDialog. This code needs to use the current names so it builds again. Each object's preferred list or tree dialog should still be honoured.

When there are object properties, the code picks the dialog from objectProps[0].PreferedPageDialog. A list preference gives a CyListDialog, a tree preference gives a CyTreeDialog, and anything else falls back to CyListDialog. The enum members are probably named ListDialog and TreeDialog now, the same way SnapFlags members elsewhere are taking SnapOn-prefixed names (All becomes SnapOnAll, Vertices becomes SnapOnPoints, Curves becomes SnapOnEdges). So the old identifiers no longer match.

I will only swap the two names in the comparisons. The branch order, the fallback and the earlier CyTreeDialog branch for nested objects stay as they are. I keep the explicit TreeDialog check rather than folding it into the else, because the default must stay a list dialog. Before finishing I still need to search the project for any other remaining HasListDialog or HasTreeDialog uses. A test should check that ListDialog, TreeDialog and an unset value produce CyListDialog, CyTreeDialog and CyListDialog respectively.